The file's using block carries several imports that nothing in it appears to use: SolmeNex.Utils, the navigation, entitlements and reporting namespaces, and two static imports. This adds build noise and can make unqualified names resolve ambiguously. Unused imports should go without changing behaviour.

This file in the RegressionTool namespace imports SolmeNex.Utils, RegressionTool.Components.NavigationLogic.NavigationComponents, NavigationLogic.Tabs, EntitlementsApplicationAttributeParser and ReportingLogic. It also has static imports of EntitlementUtils and ReportingUtil. It probably uses none of them. It still relies on MonitoringControls, EPPlus (OfficeOpenXml), Components.Helpers, the WPF and XML namespaces, and the static import of RegressionTool.Utils, so those stay. Extra namespaces and static imports widen the set of simple names the compiler has to resolve. Sibling files had to qualify Utils.ActiveWindow as SolmeNex.Core.Utils.ActiveWindow, which shows how easily such names clash.

I am only removing directives, so no code in the file changes. The risk is a directive that is in fact needed, for example an extension method or a type that resolves only through one of the static imports. Other files are being trimmed in the same pass and some of their references are being rewritten. The real test is a clean build of the whole solution with no new errors. Also, the static Utils import must still resolve its members without ambiguity now that SolmeNex.Utils is gone.